The helpers that turn an enum value into its description crash when the value has no named field. Combined flag values and undefined numbers throw NullReferenceException or ArgumentNullException. They should return the value's plain text instead. Separately, the Type/object overload returns the raw field name when no description attribute exists, and it should format that name the same way the rest of the utilities do.

Right now GetEnumDescription(System.Enum) calls GetField with enumObj.ToString(). For a combined flags value such as "A, B", or for a bare number, that name matches no field, so GetField returns null and the fi.GetCustomAttributes call throws. The Type/object overload fails earlier. Enum.GetName returns null for an unnamed value, and GetField(null) throws ArgumentNullException. In both cases I can guard the null and return the value's text. For the first overload that text is enumObj.ToString(), which already gives "A, B" or the number. For the second I use Convert.ToString(value), because value is just an object. I'm not trying to split flags and describe each part, because that is a larger behaviour change than fixing the crash.

The second overload's fallback also returns fi.Name raw. I route it through FormatEnumName so it probably matches what the first overload does when there is no attribute. That is worth confirming against the first overload's own fallback. Tests should cover a combined flags value, an undefined integer cast to the enum, and both overloads. Each should return plain text without throwing. One more test should check a named, unattributed member in the second overload comes back formatted.